The test fixture's seed battery row for year 2093, competition 1, leaves the battery number and start time empty. Tests of features that read or print those values have no data to check against. The seeded battery should carry a real number and start time.

The setup first clears year 2093 and specialty 'F9'. It then inserts a specialty, a programme row for competition 1, and one row in batterie. That row sets only Anno, Gara, giorno, data, CampoFisico, Squadra and Serie. So Batteria and orario are left to whatever the schema supplies, probably null or a default. Code under test that groups or orders by battery number, or shows the start time, would then see an empty or meaningless value. Assertions on those fields would be weak or would fail.

I'm setting both columns explicitly in the same insert, with Batteria 1 and orario '09:00'. This seems better than adding a separate update or relying on a column default, because the fixture then states every value a test depends on. The delete-by-year cleanup still covers this row. A test should assert that the battery number 1 and the time '09:00' come through wherever the feature under test exposes them. It's worth checking whether orario is a text or a time column so the literal is stored as expected.